The library view's "Add to Library" flow is incomplete. The library view controller can't be created with the service connection and owner window it needs. Pressing OK in the library view does not record the folder the user picked, or the "view metadata" and "open managed table" options they ticked. The upload also has no preparation or cleanup step. Uploading a table should send the table file together with its companion files. Any temporary files should be removed afterwards. If the library service fails, the user should see why, instead of the upload silently doing nothing.

Right now the library view controller exposes `LibServiceInfo` and `OnCancel`, which sets `_bOK` to false. It offers nothing for a successful close. The summary above the blocking show method says the view sets `_bOK` through `OnCancel` or its counterpart, but that counterpart does not exist. The caller therefore never learns the chosen folder, and the options ticked are lost. The other side of the flow is now being built: the host controller's `AddToLibrary` creates a `LibraryViewController` from `LibServiceInfo` plus a dialog owner window, and `UploadWork` takes the view controller together with a `TableUploadInfo`. This controller needs a matching constructor that stores the service info and `m_hWndParent`.

`OnOK` will store the selected folder path in `st_strLastSelectedFolder`, where the upload reads it. It will copy the two checkbox options into `_libraryServiceInfo.LibraryServicePrefs` and set `_bOK` to true. The preferences loader on the host side reads those same two flags from the program preferences, and `SaveLibSrvcPreferences` probably writes them back. Putting them in `LibraryServicePrefs` is what lets them carry over to the next session.

For the upload, a table is more than its table file: the service wants everything beside it that shares the base name, zipped. I will copy those files into a fresh folder under the temp path, named with `Path.GetRandomFileName`, and let the upload zip that folder. I prefer this to zipping straight from the table's own directory. The zip then never lands beside the user's data, unrelated files in that directory stay out, and the copy is a stable snapshot while the host may still hold the originals open. `BeforeUploadOperation` records the folder in `TempDataFolder`.

`AfterUploadOperation` has to tolerate partial failure. It deletes `TempDataFolder + ".zip"` only when `ZipFileCreated` is set. It skips the folder delete when `TempDataFolder` is null, which happens if preparation failed before the folder was recorded. It removes the folder recursively. If the operation failed and the service info holds an exception, it shows that exception's message. It always clears `m_tableCollection`.

Both upload methods return bool marshalled as U1, like their neighbours, because native code calls them. One detail needs a look: the pattern "name.*" also matches a file named "name.x.y". That may or may not be wanted, and a test should settle it.

Tests should pin down the following:
- `BeforeUploadOperation` creates a new folder, copies exactly the same-named files into it, and sets `TempDataFolder`.
- `AfterUploadOperation` removes both the folder and the zip, leaves no zip behind when none was created, and does not throw when no folder exists.
- The message is shown only on failure and only when an exception is present.
- `OnOK` sets `_bOK` to true and stores the folder and both preferences.